The menu test for watching an ad only covers the main menu's ad, and only after going through the settings screen and back. The ad on the end-of-run summary screen has no coverage, and neither does that screen's mission find step, which should show without its drop-in button. The test should cover both ads and check that each reward screen can be closed.

At present WatchingAnAdGivesItsReward opens the menu, goes to the settings screen and back so the ad button reappears, clicks WatchAdButton.OnClick, and then checks that a WatchAdRewardScreen or a MysteryBoxScreen came up. That tests one ad location and never gets to the summary. To reach the summary with a mission on its find step, I load a best distance for the warrior path and give enough ICOSA to buy the step. Then I click through the missions screen, buying and growing the grass before starting a game. After a wait I quit the run and go on to the SummaryScreen, where I assert that "Step 3: Find" is shown and that no OnPressButton is reachable. This needs the UI test setup to wire the frame's m_dropInButton to the find step's button, and to give the summary's watch-ad frame the SummaryScreen ad location.

After that, a loop of two clicks the ad button. The first hits the summary's ad and the second the main menu's. Each time the reward screen, or the mystery box opened first, must appear. The reward may chain, so I close it with up to five back or box clicks and then press home. The test should pin down the hidden button and that both ad locations give a reward.